The handler behind the command that opens the customer website has a doubled "Command" suffix in its name, unlike the other execute handlers in this view model. The name is confusing and out of step with the naming pattern. It should be renamed to match the convention, with no change in behaviour.

In the view model's constructor, OpenCustomerWebsiteCommand is built as an AppCommand<bool> whose lambda awaits ExecuteOpenCustomerWebsiteCommandCommand. The neighbouring commands all follow the pattern of "Execute" plus the command property's name, for example ExecuteNavigateToSpectrometerCommand and ExecuteCalibrateCommand. This handler repeats "Command", which looks like a typo. The method is private, so only its declaration and the constructor lambda refer to it. I rename both together and leave the bool isAppBarEnabled parameter and the body untouched.

I keep the public OpenCustomerWebsiteCommand property as it is, because views probably bind to it and it already reads correctly. Only the private handler name is wrong. A rename has no runtime effect, so a compile is the main check. A test, if one exists, should confirm that the command still passes the bool through and returns early when the app bar is disabled. It is also worth searching the project for the old name in case anything refers to it by string.